Tests that simulate a first start on a new device are not isolated from one another. Each one reuses the same device folder, and the previous test's app keeps its static hub connection alive and keeps working in the background, so it can write into the next test's files or carry connection state across. Every fresh start should behave like a brand-new process on a brand-new device, so that test results do not depend on the order the tests run in.

Right now the module initializer sets MELVITIX_DEVICE_DIR once, to one per-process temp folder. FreshStart creates that folder, deletes every subdirectory except "databases", clears the RentalItem, Contact, User and BlobCache tables if the app has already started, and then restarts. The static SignalRClient's hub connection survives all of this, which no real new process would allow. Anything the last test's app is still doing in the background also writes into the same folder that the next test just wiped. Deleting directories in place is racy, and it cannot fix leftover work that lands after the wipe.

Instead, I keep a per-process root and give each FreshStart its own numbered subfolder by incrementing a counter and setting MELVITIX_DEVICE_DIR before Restart. Late writes from the old app then land in a folder nobody reads, so the delete loop can go. The database tables are still cleared, probably because the database connection is static and stays on the old path. I also stop HubConnection when the app has already started. Because of that, a test that drops connectivity and then reconnects can no longer assume the hub is connected again. It has to wait for SignalRClient.Instance.State to reach Connected before it goes on, so I add that wait there. A test should show that a second fresh start sees no settings or files from the first one.